In the receipt data input grid, typing a value into a year cell of a child income item and then into 成本 does not update the totals as it should. The value typed into the child row should roll up into its parent 收入, and 利润 should follow. Editing a typed row must also leave the column header text alone, so users can trust what the grid shows after ordinary typing.

The existing tests drive the recalculation directly, through a helper that calls frm.Autocaculate with the 成本 row's Guid and column 4. That skips the real path a user takes: select a cell, start editing, type into the editor, finish editing, and let CellChanged run. Bugs that appear only on that path are probably not covered. One such bug is the year header in row 0 being overwritten while the row is recalculated. Another is a child row such as 新增子项目1 whose typed value never reaches its parent 收入. I still need to look at how CellChanged resolves the edited row and its parent, and at what it writes back to the grid.

The test goes through StartEditing, Editor.Text and FinishEditing rather than setting cells directly, because setting them directly would bypass the events I care about. It types 25 into the child and 5 into 成本, then calls Application.DoEvents. It then checks three things: the header in row 0, column 4 is unchanged, 收入 is 25, and 利润 is 20. Those numbers fit if 利润 is 收入 minus 成本. Looking the rows up by name with RowOf keeps the test independent of row order.